Several arcade-mode bugs need fixing and pinning with tests. The round-end screen picks no skin on widths other than 960 or 1024, such as 1136. The round average divides by the round index and only counts four slots, so unplayed or fifth rounds skew it. Dirt and debris do not end up tilted 35 degrees. A full leaderboard of faster times must not ask for a name, and its list must scroll to the last row. Tyre men and the gas man should play their placing and taking clips the right number of times. Stopping a started pit timer must stop it.

In RoundEndScreen the skin and layout come from a chain of separate checks on Screen.width. There is one for 960 and one for 1024, so any other width leaves skin and bWidth unset, and OnGUI then works with nothing sensible. RatingPrompt has the same gap after its 960 branch. I plan to make the 1024 layout the fallback for every unmatched width, joining the checks with else-if so only one branch runs, rather than adding a branch for 1136 and whatever device comes next. To test it, the RoundEnd helper takes a width and sets Screen.width, and one NEXT case runs at 1136. The test base has to reset Screen.width to 960 and height to 640 before each test, or a width set by one test leaks into the next.

The round average adds p1time[0..3] and divides by roundIndex. That has two problems. It never reads a fifth slot, and it divides by the round index even when some slots are still zero. I would average only the positive times and fall back to zero when none are played, so the existing "empty" case still shows nothing. Two new theory rows pin this down. A single 30.5 with a round index of 2 must read 0:30:500, not half of it. Five rounds of 20, 20, 20, 20 and 25 must read 0:21:000, which only works if all five entries count.

Dirt and Debris put -35 into the x of a Quaternion taken from localRotation. Writing one component of a quaternion does not give a 35 degree tilt. Working on localEulerAngles instead gives the intended pitch, so the test reads eulerAngles.x back as 325 to one decimal place, since Unity normalises -35.

The full-board test used to call getOldRecords directly. That skips the path a player takes, where a name prompt could still open even though the rank is 100. I want it driven through a real pit with pitTotal set to 1. It should assert myRank is 100, that the 25th time is untouched, and that "EnterName" never shows. The records list also needs a check that two drags bring row "25:" within 320 of where row "1:" sat. What limits the scroll, and why it falls short now, still needs a look in ModalWindowControl.

The crew animation test only checked that FTplaceTire appeared somewhere. That would miss a tyre placed twice or a side skipped. Counting exactly two placements for each tyre man, one per side, and exactly one G1take for GasMan1 catches both. Whatever drives those clips probably needs fixing so each fires once. The PitTimer test is small: start, stop, and timerState must be false. The stopTimer body still needs checking to see why it does not clear the flag today.

Other tests move with this. RatingPrompt gets a Prompting width parameter and a 1136 case where YES still records hasRated. IRmenuControl has to read carIndex before GetCarVolume and SetScreen, so a relaunch opens on the last chosen car. The rating-prompt and full-board tests also assert that Engine.Errors is empty, so a missing skin or a null reference cannot slip past.